The method CreatePreconfiguredECUConfiguration declares its return type as an ECU configuration under the relative name AUTOSAR.SystemTemplate.Fibex.FibexCore. That name no longer points to the right type. The declaration should refer to the ECU configuration interface that the facade actually exposes, so the interface compiles and COM/automation callers get the right type.

The method is declared inside a namespace under torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.SystemTemplate. Its return type is written as AUTOSAR.SystemTemplate.Fibex.FibexCore.IEcuConfiguration, and the compiler resolves that relative to the enclosing namespaces. The surrounding files show facade types moving. IApplication, IAutomationReferenceList, IAutomationNamelessEntityList and ORTargetAccessErrorKind are now used at the AutomationFacade root, and ITimeRangeTypeTolerance now comes from GeneralTemplateClasses. So IEcuConfiguration probably lives at torneTec.SystemDesk.Components.AutomationFacade.IEcuConfiguration now.

I'll use a global::-qualified name rather than a shorter relative one or a using directive. Inside this deep namespace tree, the AUTOSAR segment can bind to a nested namespace, and an unqualified IEcuConfiguration could clash with the FibexCore type if that one still exists. The other regenerated files use the same global:: form.

Implementations of this interface and any callers that expect the FibexCore type still need a look. A build of the facade assembly, plus a check that the method's return type is the root IEcuConfiguration, would pin this down.